The newspaper view script keeps a class-level counter named only `i`. It is reset when the view scales in and when it scales back, and it is incremented during the animation. From the name alone, a reader cannot tell what it counts, and it is easy to confuse with a loop index. The field should have a descriptive name so the scaling logic reads clearly. Behavior must stay exactly the same.

NpView declares a private int field `i`. The method that pushes the view forward sets it to 0, and so does ScaleBack. Inside the per-frame scaling block it is incremented once per pass, right before the check on `second <= 0`. That means it counts the frames spent in the current scale animation. A field named `i` reads like a stray loop variable, which hides that meaning. I am renaming it to `scaleFrames` at its declaration and at each place it is assigned or incremented.

This is purely a rename. The resets, the increment and their order stay as they are, so nothing at runtime should change. Other scripts are getting similar rename and comment cleanups, but they do not touch this field. I still need to confirm that nothing else in this class reads `i` under the old name. The field is private, so no other class should depend on it. A test would only need to confirm that the scale-in and scale-back sequence behaves the same as before.